The after-chapter tests depend on another test class for their setup: the lobby content, the trip into the lobby, the first-chapter state, the restart and the server's data file all come from the lobby test class. Pointing at the server data also means setting a process-wide environment variable by hand and clearing it in a try/finally. That is easy to get wrong and leaks into later tests if one is missed. The lobby setup should live in a plain shared test helper that any suite can use. The server's tables should be scoped so that they are always cleaned up. The tests' behaviour must stay exactly the same.

Right now AfterChapterTests borrows almost everything from LobbyTests. LobbyTests.Content builds the CDN, LobbyTests.ToLobby and LobbyTests.StartInLobby bring the game to the lobby, and FirstChapterPlayed and Restart shape the save. The test also reaches LobbyTests.Lobby for the scene manager and LobbyTests.ServerData for writing the server's data file. That makes one test class a library for another. Those members exist only as internal statics on a class whose real job is to hold lobby facts. The suite already has LobbyScene, a static helper that fills the lobby scene on load, and ToLobby here already calls LobbyScene.FillOnLoad. Moving the content and the lobby start-up next to it gives the shared setup one clear home. LobbyTests can then shrink back to tests.

The reward test handles the server in a clumsy way. It sets GAME_SERVER_DATA from a written data file, runs the whole chapter inside a try, and resets the variable to null in finally. The same dance probably repeats wherever a suite needs server tables; ServerTests does something similar. I want a disposable object built from a data directory and the tables' JSON, held with a using declaration. Where the tables get written and how the variable is cleared is up to that object; I still need to check that its dispose really restores the variable. The JSON itself should come from a lobby helper that takes the start balance, so the call here passes only the account's starting hard currency, "{\"h\": 5}". The using declaration ends at the close of the test method. That is the same point where the finally ran before, since StoryChapter.Play is the last statement, so the data stays in place for the whole chapter and the return to the lobby.

I considered keeping the environment variable and moving only the helpers. But the try/finally is the part most likely to be copied wrong, so it should go now as well. I also considered inheriting from LobbyTests. xUnit would then run LobbyTests' facts twice, and the tests would stay coupled, so a static helper is the better choice.

The localized text checks are long: LocalizedTextProvider.Default.GetDecodedTextByKeySelected with a key, three times here alone. A short HostRun.Text(key) reads better. It has to return exactly what the game's own lookup returns, or the popup assertions for "doublerewardbody", "adserrorbody" and "nomoreenergy" would compare against something else. That helper needs a look to confirm it calls the same provider and selection.

Everything else in the file stays as it is. The FocusItem lookup through scrollView0Content, the slot tests, and the restart flow with its energy refusal and promo-code top-up only change which class they name. FillRewardScene and the Engine.BuildScene hook in ToLobby stay too. The reward lambda loses one level of indentation but keeps every step and bound: the 60, 400 and 900 frame waits, the 100 frames of counting, and the diamonds + 15 checks. Any other suite that used LobbyTests' helpers has to switch to LobbyScene at the same time, or it will stop compiling once those members leave LobbyTests.

For testing, the existing facts are the guard. The reward screen must still show "15" and the new total after the server grants the first reward. The double-reward popup must still end in the ads error, and continuing must land back in an active lobby. The restart must still be refused without energy and go ahead once energy is bought. The slot test must still name, delete and switch slots. I also want a later test that reads server state to see no leftover GAME_SERVER_DATA after the reward test. That confirms the scoped data really cleans up even when an assertion fails inside the chapter.